The player input code in the maze game is hard to follow. The flag that decides whether a control applies to the current build is named as if it only meant "targets All", yet it is also set for Android, iOS, Windows Phone and Windows RT matches. The movement code also stores the rigidbody velocity into a variable each pass without any clear use. I want this tidied so the code says what it does, with no change in which controls activate or in how the player moves.

In the loop over `controls`, each `Controls` entry gets a boolean `matchesAll`. It is set to true when `ctrl.targets` contains `BuildTargets.All`. Under the platform defines (UNITY_ANDROID, UNITY_IPHONE, UNITY_WP_8_1 inside UNITY_WINDOWSPHONE, UNITY_WSA_8_1 inside UNITY_WINRT) it is also set when the targets list holds the matching platform. Only then does the `switch (ctrl.type)` run. So the flag really means "this control matches the current build target", and the name `matchesAll` misleads anyone reading the platform branches. I will rename it to `matchesTarget` everywhere it appears. This is purely a rename, so the conditions and preprocessor blocks stay exactly as they are.

After the speed clamp that caps the rigidbody's z velocity at `movement.maxSpeed`, the method ends by copying `GetComponent<Rigidbody>().velocity` into `vel`. I want to drop that write. Before I do, I still need to check the rest of the project for any reader of `vel`, such as a debug display or another component. If it is only ever written, the assignment is dead work and can go. If nothing else uses the field, its declaration probably should go too. If something does read it, I have to keep the write or move that reader to the rigidbody directly.

The related edits elsewhere are the same kind of cleanup: redundant casts and unclear local names. None of them should change behaviour. A test should pin down that a control targeting All is still activated on every build. It should also check that a platform-only control is activated only under its own define, and that the clamped velocity is the same as before.